In TrainingTemplateFiltersResponseDTO, GetHashCode hashes the Packages, TrainingTypes, BodyParts and Icd10Diagnosis lists by reference. Two DTOs that compare equal item by item can therefore get different hash codes. This breaks the equality/hash contract, so these DTOs misbehave as dictionary keys or in sets. Equal DTOs must produce equal hash codes.

At the moment GetHashCode starts from a seed and, for each non-null list, mixes in `hash * 59 + List.GetHashCode()`. The comment on Packages admits that this uses the list reference's hash. Reference hashes differ between distinct list instances even when their contents match. If Equals compares these collections by their items, which the comment suggests, then equal objects hash differently. That violates the contract hash-based collections depend on.

I'll keep the existing structure: the null checks and the 59 multiplier stay. I'll swap only each collection's contribution for an order-sensitive fold over its items with a 31 multiplier, treating a null element as 0. Order sensitivity fits if Equals uses SequenceEqual, and I still need to check that. If Equals ignored order, I'd need an order-independent combine instead. Aggregate needs System.Linq, which the file probably already imports. A test should build two DTOs holding separate but item-equal lists and assert their hash codes match, including a list that contains null items.